Logging out returns to the title screen, but the previous account's state stays on the client. The chat connection stays open, the session credentials stay in memory, and the lord's goods, heroes, inventories, friends, genes, masteries and tutorial clears are all still there. If someone then logs in with another account or server, they can see or act on stale data. Logout should leave the client in a clean, just-started state.

Right now ProcessLogOut destroys a running GameStage if there is one. It then applies a reserved server node through GameConfig, closes the session's windows and opens the title. Nothing resets the per-account singletons, so whatever the last login loaded stays in them. The next login probably builds on top of that stale state unless every loader fully overwrites its data, and I can't rely on that for inventories, friends or tutorial progress. I'd rather clear everything in one place at logout than add a reset to each login path, because logout is the single point where the session ends.

Order matters. The stage goes first so it stops using the data. ChattingLogout has to run before NetworkManager.Clear, since the chat shutdown probably still needs the credentials that Clear drops. Next come lordUser and lordData, each inventory manager (creature, equipment, item, monster, rune, soul gear, costume), FriendManager, GeneDataManager, LordMasteryUpgradeController and the tutorial clear info. All of this has to happen before the reserved node is applied and the title opens. A test should check that after logout every one of these is empty and that a second login shows none of the first account's data.